The setters for Step, NumberOfDepthCuts and CutDepth, and probably similar setters elsewhere, check for null by first casting the value or the disposer to object. This is noisy, triggers redundant-cast warnings, and boxes nullable values for no reason. The null checks should read plainly, with no change in when setters are registered or disposers run.

Each of these property setters checks value against null through an object cast before calling RegisterDoubleSetter or RegisterIntSetter. After storing the field and calling RaisePropertyChanged, it checks destroyer the same way before disposing it. Judging by the setter helpers, value is probably a nullable double or int. Casting a Nullable to object boxes it just to test it, while a direct comparison with null compiles to a HasValue check. So dropping the cast gives the same result without the allocation or the cast noise. The comment above the first check says the cast is there to avoid an overloaded == on the child type. That reasoning does not apply to a nullable value, and the comment should be revisited so it does not mislead.

The destroyer check is the one place where behaviour could in theory differ. If its declared type overloads ==, a plain comparison would call that overload. It is probably an IDisposable or a type without such an operator, but I still need to confirm that before treating the two forms as equal. The same cleanup likely applies in the other interop files. A test should confirm two things for each property: a null assignment skips registration, and a non-null one registers the setter and disposes the previous disposer as before.